When a product option is edited and the dialog is then cancelled, the changes stay anyway. For example, a retitled option keeps its new name. Cancel should leave the option as it was, and only OK should save the edits.

Right now SetUp takes ObjectEditor.Model as a ProductOption and hands that same instance straight to the option editor task for TaskAction.Edit. Every field the user types is therefore written into the live option that the product holds. When the dialog's Cancel is clicked, nothing undoes those writes, because no separate copy ever existed. The OK path works only because the data is already in place.

The fix is to let the option editor work on a fresh ProductOption, filled from the edited one through CopyTo. I'm relying on the caller copying the result back on OK, so I still need to check that this actually happens on that path. Snapshotting and restoring on Cancel is the other option, but it is more fragile than editing a copy. The null branch, which chooses an option type, stays as it is.

The test should rename the title to "Grip", click the visible Cancel (the wizard's own stays hidden), and assert the name is still "Engraving". It should then check that OK still saves "Initials".